Several drill-down column types, including process step, process transition, swimlane group and process filter definition columns, can be built from a process id or copied, but not built from a DrillDownKey the caller already has. Code inside the data-processing assembly that holds a key needs to construct the matching column from it.

Today ProcessStepDrillDownColumn and ProcessTransitionDrillDownColumn each have a public constructor taking an ObjectId. It chains to this(DrillDownKey.ProcessStep(...)) or this(DrillDownKey.ProcessTransition(...)), so some key-based constructor is already in play, probably a private one. The only other entry point is the clone constructor. Code that has only a DrillDownKey, for example when rebuilding columns from stored keys, has no clean way in, because it would have to pull the process id back out of the key and rebuild the same key. I am adding an internal constructor taking the key and forwarding it to base(key), and doing the same for the swimlane group and process filter definition columns. I keep these internal rather than public so outside callers cannot pair a column with a key of the wrong kind.

I need to check that the existing key-based constructor does not clash with the new one under the same signature; the ObjectId constructors still need to resolve their this(...) call afterwards. Callers elsewhere probably switch over to the new constructors. The CustomFilters call also gets explicit generic arguments on MultiDictionaryWithKey, probably to settle type inference. A test should check that a column built from a key reports that same key, and that it matches the column built from the process id.